The field map window doesn't help the player reach anyone today. Its current-map view should list the field's NPCs, taken from where the regen data places them. On the world map, the walk choice for a field should walk the hero to that field's portal NPC and talk to it, so the portal carries the hero across. Teleporting back should ask for its point price, shown in the confirmation box, and spend the hero's gold. The left quest list's cell and the enhance tab's stone button should likewise walk the hero to their NPCs. Without this, the player has to find and touch every NPC by hand.

Right now the field test reaches the portal by touching its spot directly with "touch 56 56". The map window is used only on the way back: Open, the World tab, Field1000, the three-button box's Left (teleport), then OK on the point box. So the world map only teleports. Nothing checks what the current-map view lists. Nothing checks what the point box says or whether the hero can pay for the jump.

What's wanted is a walk-to-NPC path driven from the UI. The map window should fill its NPC list from the regen data. The three-button box's Right choice on another field should send the hero on the navigation map to the portal NPC and open the talk, and the portal then moves the hero to field 1001. The quest cell and the workshop's BuyStone button need the same walk-and-talk. I'd rather build one shared auto-walk to an NPC than give each window its own path logic. The existing touch command already walks and talks when aimed at an NPC, so the new triggers should probably ask for the same thing by NPC rather than by coordinates. The quest and workshop tests can then drive their features through the cell and the button.

The test should stop using the touch shortcut and go through the UI: open the minimap, check the NPC list, then the World tab, Field1001, and Right. The list check should pin the cell names in order: 이동 / 포탈, 촌장 / 엘린, 잡화 상인 / 로나, 강화석 상인 / 브론. It should strip carriage returns before matching, since the screen dump's line endings may differ. It still has to wait until the portal NPC has walked from where the pool put it to its post at 56, 56. Otherwise the walk could aim at a stale position. After that it checks the arrival on 1001 at 56, 0, 8 and the lake-side name 호숫가.

The teleport back now has a cost. The point box's price probably comes from the pointuse data's MAP_BTN row. A hero with no gold would be refused, so the server-state setup has to seed the hero's GOLD point. I'll give it 100, which is exactly the price the confirmation text shows, so the edge of having just enough is covered. The return sequence then splits. First it clicks through to Left and asserts the MsgBoxPoint text, "100 포인트로 순간 이동하시겠습니까?". Then it clicks OK and waits for field 1000 and the hero back at 8, 0, 8. The not-enough-gold case is worth a separate test later, rather than crowding this one.

The header comment and the test's summary need rewording so they describe the map window's NPC list, the walk to the portal, and the paid teleport, rather than touching the portal. The test's name can stay, since it still takes the portal and returns by the map.

The other pieces change alongside. The quest test clicks the LeftQuestCell instead of "touch 48 56" and expects the elder's talk. The workshop test goes back from the hero menu, opens the blacksmith's enhance tab and clicks BuyStone. It expects the NpcWindow for 강화석 상인 브론 and, after Btn0, the store's 강화석 cell. The NPC names and positions in the regen data, and the pointuse price, still need a look to confirm they match these expectations.